The radio-management commands that edit data profiles, radio systems, OTAR profiles and language packs reach `ID`, `CopyFrom` and `ToEntity` only by casting the UI model to a concrete `EntityWrapper<...>` (or `ImportedLanguagePack`). Any other implementation passed in fails at runtime with a cast error or a null reference. The commands should work through the model types themselves, so any valid model can be edited or validated, and the observable behaviour stays the same.

In the data profile edit path, `updateDataProfile` is cast to `EntityWrapper<APXDataProfileSummary>` four times: to compare its `ID` with the profile the server returns, to `CopyFrom` that profile when the ID matches, and in the validation branch to get a detached `APXDataProfileSummary` through `ToEntity` before writing each field by reflection and to `CopyFrom` the cloned profile afterwards. The radio system and OTAR commands follow the same pattern, and the language pack import uses `as ImportedLanguagePack`. That `as` turns a mismatch into a null dereference instead of a clear cast error. The casts carry no logic. They exist only because the declared model types probably lack these members, so the code depends on one wrapper class being behind every model.

I want to expose `CopyFrom` and `ToEntity` on the model abstractions, probably by having the wrapper implement them, in files outside this one. Each call site then uses the declared type directly. That seems better than adding type checks or `is` guards, which would only move the failure. The flow stays the same: a changed ID still refreshes the radio's profiles and returns the new object, a matching ID still copies the values and notifies the view cache, and validation still never calls the server. The reflection lookup by field name still throws for an unknown name, and I am leaving that as is. Tests should cover both the same-ID and changed-ID outcomes and the validation copy, using a model that is not the usual wrapper.